When a form goes dark and then back to light, every control comes back with the add-in's global default colours, not the colours it had before. Controls whose designer set a specific back or fore colour lose it. Colours set on purpose while the form was dark are overwritten too, for example the red or green that value checking puts on a field. Switching back to the light theme should restore each control's own earlier colours. It should keep any colour that was deliberately changed while the form was dark. Toggling the theme must not damage a form's look.

ApplyTheme walks a control tree. When dark is set, it gives inputs (TextBoxBase, ComboBox, ListBox) and ButtonBase controls one dark grey and everything else a darker grey, with Gainsboro text. When dark is cleared, it sets every control to a fixed choice from AddinGlobal (ControlBackColour, ControlHighlightedColour, BackColour, ForeColour). It never looks at what the control had before, so the light pass flattens any per-control colour. It also overwrites colours that other code set after the dark pass, such as the red or green that CheckValue probably applies.

My plan is to keep a module-level dictionary that maps each Control to its back and fore colours, captured the first time the control is darkened. Capturing only when there is no entry already keeps a second dark pass from storing dark colours as the "original". On the light pass I take the stored pair and remove the entry, or fall back to the AddinGlobal values when no entry exists. I reset each colour only if it still equals the dark value I set. Anything changed since then is kept. A second dictionary or a Tag field could also hold this, but Tag may already be used elsewhere, so a dictionary is less intrusive.

Children must be processed before their parent. Otherwise a child that inherits BackColor from its parent would have the parent's dark colour captured as its own. One catch is that a control whose colour is inherited gets an explicit value written back, which is probably harmless. Entries for disposed controls that never go back to light stay in the dictionary. Tests should cover three things. A custom-coloured control must survive a dark-then-light cycle. A red/green colour set while dark must persist after switching to light. Two dark passes in a row followed by light must still restore the first colours.